The dig-award popup and the store slots look up the item's quality frame in PropsColorBGSquare by passing bQuality through an explicit int cast. The lookup should take the quality value directly, matching how that table is keyed, so the right coloured frame keeps appearing behind each item icon.

Right now, once finishShow is set and toGetGoods is not null, OneDigAwardGUI draws the quality square from CommonTexture2.PropsColorBGSquare, indexed by (int)toGetGoods.bQuality. It then draws the icon, the frame image and the name label on top. OrigionGUI does the same for each currStoreData entry. The forced int conversion is probably a leftover from when bQuality and the table's index type were handled differently. I suspect it is now redundant, or it no longer matches how PropsColorBGSquare is indexed. I could keep the cast, or wrap the lookup in a helper. Indexing with the value as-is is the smallest step and keeps both call sites the same.

The order in which textures are drawn does not change, and neither does anything else in these blocks. Values outside the table's range behave the way the table itself handles them, so that is worth a look, not something I am fixing here. I still need to search for other places that cast bQuality before the same lookup. A test should check that each quality level shows the matching background square in both the award popup and the store list.